Image search results show broken or wrong thumbnails. The thumbnail fetch is given the whole stored "thumbnailUrl:fullUrl" entry instead of just the thumbnail address. Each result should fetch its own thumbnail image so the list shows proper previews.

Search entries are stored as "thumbnailUrl:fullUrl", and BRSHelper.ExtractUrl splits off the full address using the search type. For Flickr it returns the whole entry, since that entry is its own thumbnail. Nothing yet pulls out the thumbnail part. The list-building code passes strFile, the raw combined entry, straight to StartGetThumbnailWebThread, so the thumbnail download gets a string with two URLs glued together. I'll add a helper beside ExtractUrl that calls it and takes whatever comes before the returned address, dropping the one-character separator.

I'm building on ExtractUrl rather than writing a second parser. Both halves of the entry contain colons, so re-splitting on ':' would break, and reusing ExtractUrl keeps both helpers agreeing on where the split falls. When the url is as long as the entry, as in the Flickr case or when no separator matched, the whole entry goes back. I should check that the character just before the url really is the separator. When tbUrl couldn't be read, the stored entry repeats the full url on both sides, and then the thumbnail should equal the url. A test should cover a normal two-part entry, a Flickr entry, and that fallback. The storing comment needs to mention the new helper, and the call site should pass the extracted thumbnail.